The HUD's seven-day login button never shows a badge. When the server sends its seven-day notice (message 409) saying a day's reward can be claimed, the button looks the same as always, so players have no cue that something is waiting. The button should light up, meaning the red-point state for the seven-day type is set and the button shows its effect, while a reward is claimable. Once the player opens the panel, claims the day, and closes it, the badge should go out. This is job 57, which follows the seven-day panel from job 51.

Today the seven-day flow covers only the panel. The HUD button at UICamera/MainPanel(Clone)/RightMidPart/LayoutGroup/SenvenLoginButton opens SevenDayTaskPanel. The panel requests the days (128, 2), shows the first day's reward, and claims it (128, 3), which raises the role's exp. Nothing on the client turns the 409 notice into red-point state, so RED_TYPE_SENVENLOGIN never becomes true and the button never gets its effect child.

The fix should go through the existing red-point system rather than toggle the button's effect directly. Other badges probably already flow through API.RedPoint, and GetRedResult with a ref bool is how the rest of the game reads them. The 409 handler should set the SENVENLOGIN red point. The button should react to that state by showing its effect. The claim response should clear it. I still need to check how other HUD buttons subscribe to red-point changes and copy that pattern, and check where the 409 handler lives and whether anything is registered for it at all. The GameServerStandIn server also has to send 409, probably on login, whenever a day is claimable. The test cannot pass without that.

There are edge cases. The notice can arrive before the MainPanel exists, so the button has to read the current red-point state when it is created, not only on later change events. After claiming, the badge should clear only if no other day is claimable. The test checks that the next day's state is ACT_AWARD_STATE_CANNOT, so for now the claim should leave nothing claimable. Closing the panel must not bring the effect back.

The test should cover the full cycle. Before clicking, it waits up to 60 frames for both SevenDayBadge() and an "Effect" node under the button. After claiming and closing, it asserts that the badge reads false and that the button tree no longer contains "Effect". I'll move the button path into a class-level constant and add the badge helper so both checks use them, and update the doc comment to cover job 57.